The Equals and GetHashCode overrides in ConfigSettings_str each store their result in a throwaway local, flag or num, and then return that local on the next line. This adds noise and makes the methods harder to read. Several other settings and selection types in the Ixrano.Scop.IO namespace have the same pattern. The methods should return their expressions directly, and what they compute must not change at all.

Today ConfigSettings_str.Equals casts obj to ConfigSettings_str and ANDs together comparisons of showConfigAtStartup, startRpm, endRpm, roadGradient, ambientTemp, fuel.Diesel.Density, language and programVersion. It stores the result in flag and returns it. GetHashCode computes startRpm * endRpm * fuel.Diesel.Density modulo 7349.0, casts that to int, stores it in num and returns it. Neither local is used for anything else, so I can return each expression directly. I keep the exact operand order, the short-circuit &&, and the placement of the cast before the modulo result. That way behaviour, including a failed cast on a foreign obj type, stays identical.

The same pattern appears in PTOoperation, SaveSortCyklar, ExternalSelection_str, PowerTrainSelection_str and the complete-simulation type, so I make the same edit there. Where an earlier local such as num or value feeds the final expression, I keep it, because it may change evaluation order. I make no attempt to fix the hash formulas. A test should pin down that equal settings still compare equal and hash alike, for example with startRpm 600, endRpm 2200 and density 0.84. It should also check that a change to one compared field makes Equals return false.